The update tests never check that an update with an applicability command is gated by that command's result. A patch meant only for some PCs could install everywhere without failing any test. The behaviour needs pinning down: install only when the command matches, otherwise log it and skip.

The test class already drives auto-update against a local server using WithServer, PublishManifest, Update and AutoUpdate, and it reads the event log through EventLogText. From the test names, patch.exe seems to be a stub whose argument becomes its exit code. Nothing yet covers an ApplicabilityCmd element in the manifest. The most direct check is one test that publishes the same version twice. First the applicability command is expected to return 0 but returns 1, so the updater should exit with 18 and log "does not apply to this PC". Then it returns 0, and the same InstallCmd should run, giving exit code 11, which the other tests seem to use for a successful install.

Reusing a single box in both phases shows that an earlier "not applicable" result is not cached and does not block a later install of the same version. I keep the install command the same in both phases so the only thing that changes is the applicability result. No production code needs to change if the updater already supports this element. If either assertion fails, the updater itself will need a look.